Groups of indoor units are matched to floors by the floor's id when the project is processed. Group members whose stored floor id fits no floor object on the visited list are silently left out of the per-floor counts. Matching should follow the floor name instead, since floors with the same name are treated as the same floor.

Right now the per-floor pass filters project.groupIdusList by FloorId == floor.FloorId, with ControlType not "无" and CreateType 1, then groups by GroupId. The group member records get their FloorId from the combo-box floor when units are added to a group. Floor already treats two floors with the same name as the same floor (IsNameEquals). So an id-based match can probably miss members whose stored id differs from the floor objects being walked here. Members whose id fits no floor drop out of the count without any warning. I will store FloorName on each group member when it is added, in both places where members are built. I will also give Floor a non-serialized Name that returns FloorName, and filter on FloorName == floor.Name.

The other loop that matches by FloorId also moves to FloorName. Projects saved before this change carry no FloorName on their members, so those records will match nothing until they are re-added. Whether to backfill them on load still needs a look. A test should cover a group member whose FloorId differs from the floor's FloorId but whose floor name is the same. That member must now be counted under that floor.